A test helper walks the new-player guide by clicking whatever the guide tip points at. At some steps no tip is up, the helper stalls, and the only output is a one-line state dump in a scratch log. That dump does not say why the tip is missing. I want the log to show whether the guide would show its tip if asked to re-evaluate now, what the tip says and what it points at, and whether the first map's chest is claimable. Without that I cannot tell a guide that is waiting on a condition from one that is just late.

Today, when the helper finds a tip and a target, it records the tip's text and clicks the target. In the else branch, where there is no tip or no target, it only appends one line to /tmp/guide_dbg.txt. That line holds guideStep, guideStepFight, whether UIGuideTip is shown, the target path or "null", and, when UITownMap is up, the current section and difficulty, the last unlocked map's id, the ItemMap ids under m_imgSectionBg1, and whether the map info panel is active. The line describes a stall but does not test any explanation for it.

My guess is that the guide only rechecks its state at certain moments, so the tip is never raised for the current step. Or it may be waiting on a map chest. To check the first, I'll call LocalMng's private updateGuide through reflection in the else branch. Exposing it just for a probe isn't worth it. I'll wrap the call in a try/catch and log the exception's InnerException, because reflection wraps whatever the method throws. Right after the call I'll log an "after:" line with hasMapChestCanGet(1, 1), whether the tip is now shown, and, if UIGuideTip.HasInstance, its m_content text and the value of the tip's target field read through s_tipTarget. I need to confirm s_tipTarget is defined in this class as a FieldInfo, and that System and System.Reflection are imported for Exception and BindingFlags.

I'll also move the existing state dump out of the else, so it is written after the new block and whenever execution reaches that point. Then the log holds both the "after:" result and the familiar state line. This is a diagnostic only, and the helper still returns false. What I want to learn from a run is simple. If the tip appears once updateGuide runs, the real flow is missing a trigger, and a test should pin that down once the cause is fixed.